The hardware editor's part classes import many namespaces they never use, including view, bus, connector, syslog, resource-manager and project-tree ones. This ties the view-model layer to view code and makes it harder to trim dependencies. Each file should import only what it needs, and cleanup should still dispose its observable lists exactly as it does today.

In this part class, the cleanup path clears ImageUrl and Description, calls ConnectorPins.DisposeObservableList() through extension syntax, and then runs OnCleanUp(). The file's imports also cover WpfHardwareEditor.Views.*, ViewModels.Bus, a DragAndDrop alias, Evnofen.IServices.Hardware, ProjectTreeService, UI.ResourceManager and Syslog. As far as I can tell nothing in the file uses them. I want to drop them here and in the sibling part files that follow the same pattern. The extension call is fragile: it only resolves while the right namespace is imported, so pruning imports could quietly break it. Calling the static helper directly as Module1.DisposeObservableList(ConnectorPins) removes that dependency.

The behaviour stays the same, because an extension call is just a static call with the receiver passed as the first argument. A null ConnectorPins therefore reaches the helper the same way as before. I am adding std and ATL because the native types these partial classes now work with (CKey, CHWTreeData) probably live there. The same rewrite has to go into the container and module parts for ContainerItems, DetailColumnItems and DetailContentItems. A build should confirm the imports. A cleanup test should check that the pins are disposed and the list emptied, and that OnCleanUp still runs afterwards.